In SzRefPoint, the two display properties, the main text and the tooltip, assign the formatted message to a temporary variable and then return it. Both getters should return the formatted result directly. The goal is readability only: neither the text nor the argument order may change.

Both getters call MsgMgr.getMsg with a message key. They pass LatitudeStringSec, LongitudeStringSec, AltitudeInFt formatted "N0", AltitudeInMeters formatted "N2" and Heading formatted "N2". The result goes into a local named res, which is then returned. The local adds nothing. It is never inspected or modified, so returning the call directly is equivalent and reads more cleanly. I considered pulling the shared argument list into a helper, since the two getters differ only in the key (MsgKeyText versus MsgKeyToolTipText). I keep this change minimal instead and leave that for later.

The comment above the first getter warns that the arguments are positional placeholders, so reordering them breaks every localized text. I keep the order and the format strings exactly as they are and touch only the assignment and return. Nothing outside these two properties needs changing. A test, if any exists, should confirm that both properties still produce the same strings for a sample point.